Several names in the quick-access menu code and nearby modules are misleading. In the favourites refresh, a local variable is named as if it were a member field and as if it belonged to the recent-documents menu. In the about-box code, the bitmap holding the title image is called by a single letter. Similar problems appear elsewhere: a tab page with a stray underscore, an unclear "dir2", and an add-in class under the recents namespace whose name says favourites. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and maintain.

In the favourites refresh, the code takes item 0 of `menuFavoris.DropDownItems` as the placeholder that ResetFavoris put there. It adds the "Personnaliser" entry, then removes the placeholder if it is not null. That placeholder sits in a local called `m_menuRecentMAJ`. The `m_` prefix is the member-field convention here, as in `m_libraryFavoris` and `m_menuRecentGenere`, and "Recent" is wrong in a favourites method. The recents refresh uses the same local name for the same job on `menuRecents`. A reader could take it for shared state between the two menus. It is two separate locals, each used only inside its own method.

I will rename both to a plain local name, `menuMAJ`, and keep the same name in both methods because the role is the same. In the about-box code, the `Bitmap` built from `Resources.titre` is called `d`. It is saved as JPEG into a memory stream, the bytes feed a `BitmapImage`, and then it is disposed. A name like `bitmap` makes its lifetime easy to follow next to `memory` and `image`. I will not restructure any of this, for example by adding `using` blocks or changing the image format. That would change more than names, and the disposal order currently works.

The same cleanup applies elsewhere. `_tabResult` becomes `tabResult`, which matches the other control fields. `testSite` becomes `outcome`, since it is a `RuleOutcome`, and the helper it feeds becomes `AddResult`. `dir2` becomes `dossier`, and `_addInTokens` becomes a normal local. The add-in class in `AddIn.RecentsV1` is called `ImportListeFavoris`, but its doc comment talks about exporting recent documents. I will rename it to `ImportListeRecents`.

Each rename must reach every reference. The `AddResult` definition and any other callers need a check. So do the designer file that declares and wires up the result tab, and anything that finds the add-in class by its type name. The test that checks which page is selected passes the field name as a string, `"_tabResult"`, to `PageChoisie`. That lookup probably uses reflection, so the compiler will not catch it. It has to become `"tabResult"` or the test will fail.

No behaviour should change. The existing tests should pass unchanged apart from that string. The checks to keep are these: after a recents refresh the placeholder is gone, and the list either shows `AucunQuestionnaire` or the generated entries. The favourites menu ends with "Personnaliser" and has no placeholder left. The checker still selects the result tab when the result page is chosen.